The town test harness has no library window wired into the window manager, so library research jobs cannot be exercised in tests. Completing or harvesting research probably touches that window and the progress bar, and the bar lacks the slider that a research timer likely drives. Tests need a closed library window and a progress bar that can show research progress. With those in place, research can be started, waited out, completed and checked end to end.

Right now the TownTest setup builds the market window by hand. It creates an inactive GameObject named "MarketWin", adds a MarketWinController, fills its widgets, marks it initialized and hands it to winMgr as m_marketWin. No library window is registered, so m_libraryWin stays unset, and any library code path that looks up that window would probably hit a null. The shared progress bar object has a ProgressBarController, a UIPanel, and Foreground and Label children, but no UISlider. Research progress probably goes through a slider, so that component is likely missing too.

Adding a second hand-built window the same way would duplicate the market boilerplate. There already seems to be a ScreenPrefab helper, and I would use it for both windows: the market through ScreenPrefab<MarketWinController>("MarketWin"), still marked m_isInitialized, and the library through ScreenPrefab<LibraryTreeWinController>("LibraryTreeWin") assigned to m_libraryWin. Both should stay closed, since the jobs only check them. I still need to confirm that ScreenPrefab really yields an inactive object with its widgets filled, the way the old code did. I will declare market earlier in the method so it can be assigned inline. I will also give the bar a UISlider. A research test should then pin down several things: gold is charged when research starts, the job is not harvestable before its time is up and is afterwards, completing it applies the tech's deltas, and the level and prerequisite-tech requirements are enforced.